Two user-facing dialogs have no test coverage. The first is the quicklink creation dialog. It should refuse to create an entry when the name or the file is missing. It should also refuse a name that is already taken, show the right message in each case, and then accept a valid name. The second is deleting a label format from the print tab. After the user is asked to confirm, the file should be gone from disk and gone from the label list. Both flows touch user data, so regressions there would hurt. I want tests that pin this behaviour down.

The test class already drives the main form through m_program. It calls private handlers with m_program.Call and fetches controls by name with m_program.Get. It also records shown message boxes in m_program.Messages and reads tabs through Tabs. Existing tests cover settings persistence, such as WindowSize and ChoosenLabelFile. Nothing exercises FormCreateQuicklink or the label-format deletion path, so these are the gaps I want to close.

For the quicklink dialog, I construct it with a list of existing titles containing "Taken" and show it. I find its controls with the class's Get helper. First I press m_btnCreateQuicklink with nothing filled in. Then I type the taken name and a file name, and press again. The dialog probably keeps the chosen path in a private _parafilePath field that only the file picker sets, so I set that field by reflection rather than opening a real file dialog. After the second press, Entry must still be null. Then I change the name to "New" and press once more. The two message texts I assert are "Please enter a name and choose a file." and "A quicklink of this name exists already.". I am assuming m_program.Messages also picks up message boxes raised from the dialog, and that needs a check. The final Entry should carry title "New" and path "/x/a.ini".

For deletion, I open the print tab through tsButtonPrintLabels_Click. I write a fresh label file "B 1x1.xml" with FormLabelFormat.WriteLabelFile under Configuration.Instance.PathLabelFiles. Then I call FillLabelList with that path so it becomes the SelectedItem of m_cbLabels. Calling m_btn_deletePrintfile_Click should ask "Do you really want to delete:\n\n\tB 1x1". The assertion relies on the test harness answering yes, which I should confirm. After that the file must no longer exist and the combo box must hold exactly one item. That count depends on what the test setup places in the labels folder, probably the single A4 3x8 file, and is worth double-checking.

Opening the print tab changes shared state. At the end I set Tabs.SelectedIndex back to 0 so later tests start from the first tab. The new tests need a using for LabelPrinting, because LabelFormat lives there.